In the Hoops scene graph code, the loops in the create and update paths that walk a node's children name the loop variable `node1`. Next to the parent `node`, that is easy to misread, and in the update path both appear in the same `MoveNode` call. The loop variable should get a descriptive name, with behaviour left exactly as it is.

Two loops iterate a node's children. In the create path, the loop goes over `node.SubNodes` filtered to those not yet `IsCreated` and calls `Create` for each. In the update path, when `IsSubnodesChanged` is set, the loop takes non-disposed children. For each child that is both `IsModified` and `IsCreated`, it calls `MoveNode` first if the child `IsMoved`, then `Update`. In both loops the child is called `node1` while the parent is `node`. That makes `MoveNode(node1, node)` hard to read and invites swapping the arguments by mistake. I'll rename the child to `subNode`, which matches the `SubNodes` collection it comes from.

This is a local rename only. The filters, the lambda parameter `n`, the order of `MoveNode` before `Update`, and the argument order stay the same. No other file refers to a loop-local name, so nothing else needs to change. There is no new behaviour to test. Existing create and update tests should pass unchanged, and a successful compile confirms that every use was renamed.